The business-layer test container cannot build several services that newer tests need, such as validation, images and stored files, because it lacks a runtime-information service. Each resolution also gets a separate configuration service, so collaborators in one scope do not share it. Tests should resolve these services the way the server does, with one configuration service per scope.

The test support builder registers a no-op client communication service and mirrors the server's business-layer registrations, but it registers nothing for IRuntimeInformationService. Services that depend on it probably fail to resolve in tests. I will register ServerRuntimeInformation for that interface next to the client communication stub, so tests get the server-side behaviour rather than a fake. ConfigurationService is registered with default per-dependency lifetime in both places, and its ScriptContextBaseFactory is set in OnActivated to avoid a constructor cycle. Because the registration uses the default per-dependency lifetime, each resolution probably creates another ConfigurationService with its own state.

Making it InstancePerLifetimeScope gives one shared instance per scope and keeps the OnActivated property injection. The server registration changes in the same way so the test container does not drift from production. The property is still null during construction, so that rule holds. The new service tests should resolve their services from one container and run against a real test database.